When a fax is built from a multi-page TIFF and something goes wrong partway through copying the selected pages, the source TIFF and the partly written output file stay open. They cannot be moved, deleted or rewritten until the process exits. Even on success, the source image stays open after sending, and each copied page leaves its temporary image and buffer undisposed. Both files should be released whether page extraction succeeds or fails, and per-page temporary resources should be freed as the loop goes. A long-running sender should not build up open handles or locked files.

The loop walks from iFrame up to parseRecipient.iLastPage. For each frame it selects the frame on img, re-encodes it into a fresh MemoryStream, and reloads it with Image.FromStream. The frame at iFirstPage becomes pageImage, which is saved to fileToSend. Later frames are appended with SaveAdd. The only cleanup is pageImage.Dispose after the flush on the last page. So if SelectActiveFrame, Save or SaveAdd throws on any earlier page, pageImage is never disposed and fileToSend stays locked. img is never disposed in this method at all, so the source TIFF stays open on both paths. Every rotatedImage and its MemoryStream is also left for the finalizer.

I'll wrap the loop in try/finally. The finally disposes pageImage when it is non-null, and always disposes img. The null check matters. If the range is empty, or the failure happens before the first-page branch runs, pageImage was never assigned. On the normal path pageImage is disposed after the final flush and then again in the finally. A second Dispose on an Image should be harmless, but it is worth confirming. I keep the dispose right after the flush because the comment says the TIFF must be complete and released before Send reads it, and the finally alone would still run before Send.

I considered using blocks per page, but there is a catch. Image.FromStream needs its stream to stay open for the image's lifetime. The first page's stream backs pageImage for the whole loop, so it cannot be disposed in that iteration. I only free resources in the else branch: rotatedImage first, then ms, after SaveAdd has copied the frame. The first page's stream is left tied to pageImage. A using block around ms would break that branch, so I dispose explicitly inside the else instead.

Callers of this method should be checked for any code that still expects img to be usable afterwards, because it is now always disposed. A test should feed a multi-page TIFF and force a failure partway through, for example a page range that goes past the frame count. It should then check that both the source file and fileToSend can be deleted or reopened for writing. A success-path test should check that the output contains exactly the pages from iFirstPage through iLastPage, and that both files are released after the method returns.